The per-node and per-edge data lookup interface used throughout the layout code has names that say nothing. The interface is `IAMR`, and its accessors are `sjEN`, `FjE7`, `VjEc`, `JjEd` and `qjEx`. Reading the comparer logic, the shape checks or the subtree-area computation means guessing what each call returns. We want the interface and its getters and setters to have descriptive names that state the kind of value they carry (object, int, bool, double). Call sites should read clearly, and the behaviour must stay exactly as it is.

This file reads layout data through an interface named `IAMR`. The fields `nodeShapes`, `nodeLabelBoxes` and `multiEdgeSegments` are typed as `IAMR`. The code calls `sjEN` to fetch an object that it then casts to `qqOh` or `fhpl`. `FjE7` returns an int: the node comparer uses it to compare depths, sizes and orders, and `IsRectangle` and the method after it test it against 0 and 1. `JjEd` writes an int order onto a child node, and `qjEx` stores the computed subtree area as a double. The call sites already make the meaning clear: each of these is a typed get or set keyed by a node or edge. The names hide that, and every reader has to work it out again.

The fix is a pure rename. `IAMR` becomes `IDataProvider`. The accessors become `Get`, `GetInt` and `GetBool`. The setters called in this file, `JjEd` and `qjEx`, become `SetInt` and `SetDouble`. I prefer naming by value type over naming by role, such as "GetDepth", because the same interface serves costs, shapes, group ids and port constraints. A type-based name is the only one that fits every use.

Because this is a shared interface, the rename cannot stop at this file. The shortest-path helpers take `cost` and `heuristicCost` parameters of this type, the group and port-constraint code holds several provider fields, and the orientation code builds a `FixedEdgeFilter` from two providers. All of them need the new type name and accessor names. `FixedEdgeFilter` probably implements the interface, so its overrides need renaming too, and so does every other implementer. I still need to check that, along with the return type of `ijb7`. I also need to check whether `orders` and `sizes` are really providers or a writable subtype, and whether `positions` in the position-restore loop and `sketchCenters` (typed `NqCc`) get `Get` from a base interface. If they do, that base needs the same change.

There are edge cases to keep intact. The null guards on `nodeShapes`, `nodeLabelBoxes`, `multiEdgeSegments` and `groupLayouts` stay as they are. So do the comparer's return values: 1 and -1 for depth, the `IsMuchSmaller` ordering for sizes, and order as the final tie-breaker. The shape codes 0 and 1 also stay. Callers must keep calling the int getter, not the object getter. Using `Get` and unboxing instead would change behaviour when no value is stored.

No logic changes, so the main test is that the whole project compiles with no leftover references to the old names. Beyond that, a test should pin down current behaviour. Sorting nodes through the comparer should still put deeper nodes first. A missing shape provider should still count as a rectangle. Subtree area stored through `SetDouble` should match the value `ComputeSubtreeArea` returns. Shortest-path results with a given cost provider should stay the same as before.